Signing in from the Activate dialog still goes through the old verify call. It sends a long identity record, and no session token comes back that the app can keep and use later. The app also never asks whether a stored sign-in is still honoured. Sign-in should use the account API: send email, password and computer ID, and return the account with its session token. A later check should sign the account out only when the server actually refuses the session. A server that cannot be reached must not lose the user's sign-in, and a wrong password must not read as "offline".

The account API client already handles the licence call. It posts to the server and returns Strings.Api_Offline whenever an HttpRequestException or OperationCanceledException is thrown. Sign-in is different. ActivateDialog builds a ClientIdentity and calls the older AccountClient.VerifyAsync, so it gets a user back but never a session token. RefreshAccountAsync then passes AccountStore.LoadEntitlement()?.Token to LicenceAsync, a token that sign-in probably never stored. I want sign-in and session checks to live next to the licence call, use the same PostAsync and ReadAsync helpers, and return the token.

For sign-in I need four outcomes, because the dialog reacts differently to each. A 401 or 403 is a refusal. I read the body as a ProblemDto and show the server's own problem text when it has one, otherwise Strings.Api_SignInRejected. A thrown network error is NetworkError with the offline message. Any other reply is Unavailable, and that includes a success body with no usable token. A token without an expiry also counts as missing, since AccountStore drops it (probably its save path refuses non-expiring tokens, worth confirming). If it came back as Ok, the dialog would report success and the token would not be kept. The Ok message depends on the account: free, Pro with an end date when ProUntil is set and ProForever is false, or plain Pro. Comparing HttpStatusCode values means adding a using for System.Net.

The session check is kept narrower on purpose. Valid returns the account the server has now. A 401 or 403 is Rejected, which is the only state that should sign out. Everything else is Unreachable: a 5xx, an unreadable body, or an exception. I could have reused the sign-in outcome type here, but "unavailable" and "network error" lead to the same action, which is to keep what is stored. Three states make that hard to misuse.

Callers change too. ActivateDialog switches on the new result and stores the entitlement through SaveEntitlement. RefreshAccountAsync checks the session before asking for the licence, forgets the entitlement only on a refusal, and falls back to the stored token and expiry when the server omits them. Tests should cover these cases. A successful sign-in returns the token and expiry and sends email, password and computerId in the body. For sign-in, 401 with a problem, 403, 500, a 200 with an empty token, and a thrown error each map to the right result and message. For the session check, 401 and 403 sign out, while 503 and a thrown error do not, and only a 200 carries the account's email. The check should also confirm the bearer token and the session path.